Right now the tests cannot press the Android back key. The existing test calls UIMessage.KeyPressBack and UIManager.CheckPressBack directly, because no code reads the key. That means nothing checks what a player actually sees after pressing back: whether the pop-up closes first, whether stacked panels close from the top, and whether the main panel stays. I want tests that press back the way a player would and then check which panels are showing. I also want a check that every panel opened from the main panel closes back to it, for both the crazy and zhuangyuan builds.

Today the back section of the start test proves what the two helpers return, plus two checks of what is showing. UIMessage.KeyPressBack returns true once the pop-up is gone and false after that. UIManager.CheckPressBack returns PanelTiXian, then PanelSettings, then null. The comment says plainly that nothing reads the key and that a handler would call these. So the test can pass even if the key handling is never connected to anything. It also looks at what is showing on screen only after the first press and at the end. I want the test to send "back" through Play.Do, like any other input, and to assert on Play.Active after each press. The first press should hide CanvasTop/PanelMessage and leave Canvas/PanelTiXian showing. The second should hide PanelTiXian and show SETTINGS. After two more presses SETTINGS is hidden and Canvas/PanelMain is showing. That last step takes more than one press, probably because of the PanelTiXian-to-settings chain, and pressing back once too often must never close the main panel. Whether Play.Do understands "back" and how the game's key handler is wired still need checking on their side.

Next I'm adding a theory over the lanvenex crazy and pelviza zhuangyuan identifiers. After agreeing to privacy, it clicks each main-panel button in turn and asserts that its panel opens. Then it presses back and asserts that the panel is gone and PanelMain is showing. Calling UserData.RemoveEnergy(8) first means ClickStartGame opens PanelEnergyEmpty instead of starting a level. Some panels don't exist in one build; zhuangyuan has no earn-coin panel. For those, the loop skips any panel that Scene.Find returns null for, rather than keeping a separate list per build. Each assertion message includes the button and panel pair, so a failure names the panel that got stuck.

The tests should pin down two things: the order in which back closes things, and that PanelMain is never closed by it.